The order accessors are named misleadingly. The one we read the external order number from is called a "summary" but actually returns the table QR settings, and the item and payment lists have similarly vague names. Rename them after what they hold, with no change in behaviour.

Here the EXTERNAL_ORDER_NO field of the order record is filled from orderData.GetSummary().GetExternalOrderNo(). Elsewhere that accessor is assigned straight into a TableQrSettings variable, so "summary" describes nothing real. The same accessors are used when the session fills the settings once per session, and when the partial-sale and bill callbacks are built. The confusion runs across the codebase, not just this file. I'm renaming the accessor after the type it returns, along with its getter/setter pair. The primary/secondary item lists and the columns list, which actually holds PaymentRecord entries, get the same treatment. I could keep the old names as aliases instead, but that would leave two ways to reach the same object.

Every call site has to move together, including the records reader and the session setup. The getter and setter pair must stay matched so the null check and creation keep working. The lookup stays on the same object, so this line should behave exactly as before. A test should pin down that EXTERNAL_ORDER_NO still carries the value stored in the session's settings. It should also check that bill numbering still counts both item lists.